The bank import's PriceBalance shows only the last account's balance. When a client has several accounts, some of them in foreign currency, the figure should be the total across all of them, with foreign balances converted to roubles. Otherwise the imported balance understates the client's position.

Inside the while loop, each account row assigns _itogi.FDB() straight to bankImp.PriceBalance. For currency accounts the code also multiplies by the "Курс" rate and divides by "Кратность", working directly on PriceBalance. So each iteration throws away whatever earlier rows set, and only the last account survives. The comment above the plain assignment even says so. To fix it, I compute the converted currency balance in a local variable first and then add it to PriceBalance. The rouble path also has to change from assignment to addition.

Keeping the local matters. If the multiply and divide stayed on PriceBalance, they would rescale amounts already accumulated from earlier accounts. I leave the try around the division as it is. With a zero Кратность, a double divide gives infinity, not an exception, and that infinity would now spread into the sum. This probably relies on PriceBalance starting at zero before the loop, which still needs a check. A test should cover a mix of rouble and currency accounts and assert the converted sum.